The base business-object type is called IxneNex, and its selection-list companion is IxneNexSelectionList. The name is unclear and says nothing about what these classes are. I want them renamed across the codebase to something descriptive, so that controls, examples and tests read naturally and new contributors understand what they are working with.

At present the selection-list class derives from IxneNex and holds an enumerable of IxneNex entities plus a parallel list of selected flags. CheckBoxSelectionListPanel takes one of these lists in its constructor. The example form and the test helpers build lists of IxneNex records, and the change-notification callbacks take an IxneNexChangeType. The name describes nothing, so I am renaming the whole family together: the entity type to DataEntity, the selection list to DataEntitySelectionList, and the change-type enum to DataEntityChangeType. Doing it in one pass avoids leaving mixed names behind.

This is a pure rename, so behaviour must not change. Every reference has to move with it, including XML doc cref strings, generic arguments such as ListBaseView<DataEntity>, overrides of LoadData, PopulateRow, Edit and Delete, and the file name of the selection-list class. The existing tests, covering check-box ticking and select-none as well as the "Multiple selected" text, only need their constructors updated. Passing unchanged is the check that nothing else moved.